The popup text code builds a throwaway zero vector in three places, once in the life branch, once in the shield branch and once in ScaleDestroy, just to pass it to iTween.scaleFrom. This adds noise and needless locals. I want these calls tidied so the intent reads directly, with the scale-from-zero animations, durations, easing and callbacks behaving exactly as they do now.

Right now, in the "life" and "shield" cases and in ScaleDestroy, the code declares a local Vector3 named scale, set with new Vector3(0, 0, 0), and passes it once to iTween.scaleFrom. The local has no other use in the lines I am touching. Vector3.zero is the same value and says plainly that the object scales up from nothing. So I can pass it inline and drop the three declarations. Vector3 is a value type, so no shared state gets passed to iTween. The durations stay as they are: pm.length*2 for life and shield, pm.length*1.55f for ScaleDestroy. The easing pm.scaleEasingType stays, and so do the callbacks "KillPopupText" and "DestroyMe".

I am keeping the literal argument order of the old iTween API and not moving to the hashtable form. That would be a bigger change with its own risk. The same cleanup goes through the sibling scripts: MenuPawnFX's rotateTo also takes Vector3.zero, temporary Color locals get inlined in BoardManager, GUIBar and GUIStatsCaptainTag, and redundant casts go in ShieldUvAnimation and Powerup. Behaviour does not change, so a test only needs to confirm that a life or shield popup still grows from zero scale and then calls KillPopupText, and that ScaleDestroy still ends in DestroyMe.